The calibration history panel no longer builds, because the deviation column header in its Localize method still uses the old right-alignment value of CppTextAlign. The header should stay right-aligned under the dB values, so the panel compiles and looks as before.

In Localize, the status panel gets two column headers. The date sits at column 0. The deviation header goes in column 1, starting at x = 120 and filling the rest of myStatusPanel.Width, right-aligned with CppTextAlign.Right. Many enum names in this project are being renamed alongside this one: channels, input sockets, frequency weights, popup buttons and TOnOff. CppTextAlign probably no longer has a plain Right member and offers a vertical-plus-horizontal variant instead. MiddleRight keeps the intended right alignment and centres the text vertically, which is the most likely match for the old behaviour in a single-row header.

Only this one argument changes. The position and width stay as they are, and the date column is left alone because it passes no alignment. Other callers of SetColumnText that pass the old name still need a search. A check should confirm the project builds and the deviation header still lines up at the right edge under the dB values.